The Tcp channel wrappers hand back a non-null IMessageSink from CreateMessageSink even when the underlying .NET remoting channel returns no sink. That happens when the channel cannot handle the given URL. A host script that checks the result for null, which is the documented way to learn that a channel declines a URL, always sees an object and carries on with a wrapper around nothing. The wrappers should return null exactly when the framework does, so callers can tell "no sink" apart from a real one, the same as with the framework API.

Right now every CreateMessageSink overload on the _TcpChannel and _TcpClientChannel wrappers passes the framework's return value straight into a new IMessageSink. The overloads taking object or ClrObject remoteChannelData unwrap it through ClrUtils.UnwrapObject first. Nothing checks the framework result, so a null sink becomes a live wrapper with a null inner reference. A caller probing channels for a URL can never see the refusal, and the failure probably only shows up later, when something calls through the wrapper.

The fix is to hold the framework result in a local and return null when it is null. Otherwise I wrap it as before, so a real sink still gets a fresh wrapper on every call. I could instead make the IMessageSink constructor tolerate null, or have ClrUtils map null. But a constructor cannot return null, and a central mapping could change behaviour for every wrapped return value in the project. A local check at each call site is explicit and matches the out-parameter flow, since objectURI still has to be assigned from the call. The same pattern is needed in the Http and Ipc channel wrappers for their CreateMessageSink overloads. SurrogateSelector.GetSurrogate has the same flaw with its ISerializationSurrogate return, so I am changing those together. The comment in the Ipc file that says callers always get a wrapper needs rewording. Other generated wrappers that wrap return values probably deserve a look too.

A test should call each overload with a URL the channel does not support, expect null, and confirm objectURI is still populated as the framework sets it. It should also check that a supported URL still yields a non-null wrapper, with distinct wrappers across repeated calls.